The hint-toggling code in ViewHint is hard to read. Every lookup of Hint and OffscreenHint objects wraps the result in a redundant explicit array cast on top of an "as" conversion. The same noisy pattern appears in other scripts, such as the camera lookups and the dropoff handling. I want these expressions simplified so the intent is obvious, with no change in behaviour.

StartHints and StopHints each call UnityEngine.Object.FindObjectsOfType twice, once for typeof(Hint) and once for typeof(OffscreenHint). Each result is converted with "as Hint[]" or "as OffscreenHint[]" and then cast again with an outer (Hint[]) or (OffscreenHint[]) cast. The outer cast does nothing. The "as" expression already has that array type, and a null from "as" passes through a reference cast unchanged. So I can drop the outer casts and the extra parentheses and keep only the "as" form. That is the smallest edit that keeps the semantics exactly. Replacing it with the generic FindObjectsOfType<T> or a hard cast would be a different change, and that is not what I'm after here. The loops that call ShowHint and HideHint with teamColor stay as they are.

One edge case stays exactly as it is. If the "as" yields null, the foreach would throw, and that is equally true before and after. I'm only removing noise. The same cleanup belongs in the sibling scripts. In OffscreenHint, the camera assignments lose their (Camera) casts. In Dropoff, the nested Component casts around transform.parent.parent go, and the DropOff result is converted to GameObject once. No new tests are needed. A quick play-through where hints toggle per team should behave identically.